While airborne with air control enabled, a fighter moving left faster than 15 units per second is suddenly pushed right at 15. Fast horizontal speed should instead be held at 15 in the direction the fighter is already moving, so leftward motion stays leftward.

In the air-control branch of PlayerScript, the target velocity is built from InputVector.x times airControlSpeed. When the absolute horizontal velocity of c_rigidBody is above 15, targetAirVelocity.x is overwritten with a flat 15f. The check uses Mathf.Abs, so a leftward speed like -20 trips it and then gets replaced by +15, which flips the fighter's direction mid-air. The comment above the check even describes this behaviour. The fix is to keep the sign of the current velocity and apply Mathf.Sign(velocity.x) * 15f. That way the existing threshold and the vertical pass-through stay as they are. The comment should be updated to match. A speed of exactly 15 does not trigger the clamp, because the comparison is a strict greater-than.

A test should put an airborne fighter at a leftward velocity of -20 and step a couple of frames. It should then assert that the horizontal velocity is -15, not +15. Probably a mirrored rightward case is worth adding as well.